Remove the redundant explicit casts in the system-parameter seeding code, such as the int cast on short.Parse for a type code and the decimal cast on short.Parse for an integer default. The compiler already widens these implicitly. The casts add noise without changing behaviour, and the code should read cleaner with no change in results.

When the seeding loop fills a parameter, it assigns detailobj.Type from (int)short.Parse(sysarr[i, 1]) and, for an integer default, detailobj.IntValue from (decimal)short.Parse(sysarr[i, 2]). The properties are probably int and decimal. Widening from short to either of them is implicit in C#, so both casts change nothing and only clutter the lines. I drop them and keep short.Parse. That way the -32768 to 32767 range check and the FormatException on bad input stay the same, which the comments describe. Parsing straight as int would be a different option, but it would widen the accepted range and change behaviour, so I am not doing that.

The same cleanup applies elsewhere: custom_field.Type in the V2 helper, and the (long) cast on detail.ItemMasterId when it is compared with long.Parse(x.Remark). Other spots still need a look. Any test should confirm that the seeded Type and IntValue values, including "-1", are unchanged.